Several calls pass a null argument wrapped in an explicit cast, such as the fifth argument when building FrameConfigurationBase entries for sheathing and part configurations. The casts add noise and make these LINQ projections harder to read. The calls should read cleanly while building exactly the same configuration lists and producing the same frame width results as today.

Right now the sheathing and part configuration lists are each built by projecting the repository results into new FrameConfigurationBase objects with the configuration name, GUID, ConfigurationType.NONE, 0, and a null cast to string. The cast does nothing at runtime; the object gets the same null either way. It only matters at compile time, when more than one constructor overload could take a null in that position. The same pattern shows up elsewhere, for example a null cast to HostObjectProfileInLayer passed to TotalFrameUtils.GetFrameWidth, so I plan to clean those up together.

The one real risk is overload resolution. If FrameConfigurationBase had a second constructor with the same leading parameters and a different reference type (or a nullable type) in the fifth position, a bare null would make the call ambiguous and fail to build. The same goes for GetFrameWidth's third parameter. I still need to check the overloads. If there is ambiguity, I keep that one cast. Otherwise the bare null is clearer. The check is a clean build plus confirming that both lists and the frame width come out unchanged.